When the scanner/WIA resources are cleaned up on Mono, where COM classes cannot be created and the WIA manager is a plain object, the manager reference is never cleared. Cleanup should always drop the reference, releasing it through COM only when it is a COM object.

Right now the cleanup block guards on m_wiaManager being non-null and Marshal.IsComObject being true in a single condition. On Windows that works: the COM object is released and the field is set to null. Under Mono, though, m_wiaManager is a plain object, so the combined condition is false. The whole block is skipped, and m_wiaManager keeps pointing at the stale object. Any later check that treats a non-null manager as "already initialised" would then probably reuse it instead of starting fresh.

I'll split the condition. The outer test is only the null check, so the field always ends up null. The IsComObject test moves inside and guards just the ReleaseComObject call. Calling ReleaseComObject on a non-COM object would throw, so that guard has to stay. A test should run cleanup with a non-COM manager and confirm that the field is null afterwards and that nothing throws.